The web service no longer builds against the shared braleLin library. The library has renamed several account-type and search-type values. Personal property is now "PP", drainage and levee searches are now "LEVEE", and land accounts are now "REAL". The tracx class now sits in the braleLin namespace. The service still uses the old names in the report endpoints, so it needs to catch up.

Separately, the Add-On court report returns every court order, not just the add-ons. Its title claims add-ons only, so the county gets a misleading report.

The service class calls into the braleLin library everywhere, and it names enum values directly. Among them are SEARCH_TYPES.PERSONAL, SEARCH_TYPES.DRAINAGE and ACCT_TYPES.PERSONAL. In SwitchReportingConfig it builds a bare `tracx`. The library now uses SEARCH_TYPES.PP, SEARCH_TYPES.LEVEE, ACCT_TYPES.PP, ACCT_TYPES.REAL and ACCT_TYPES.LEVEE. I can see this in the distribution code, which maps REAL to REAL, PP to PP and LEVEE to LEVEE. The old names will not resolve, so each use needs updating to its new counterpart.

The mapping is one-to-one as far as I can tell. PERSONAL becomes PP in the mass court receipt filename and in the delinquent report loop that alternates REAL and personal. That loop keeps its early break when the type is personal and o is greater than 5. The assessor printer routing checks acctType against ACCT_TYPES.PP. DRAINAGE becomes LEVEE in xrAbstractRepDrainage and in both places in xrDrainageTaxBook. The integer values behind these members matter, because the new monthly export casts searchType to int and treats values under 4 as real account types. I should probably confirm that LEVEE maps to the same underlying value the old DRAINAGE did, so the stored data is still filtered correctly. A pure rename should not change which rows come back.

For tracx, I could add a using directive, but a local variable called `tracx` already exists in other library code. The service namespace may also have its own name that clashes. Writing braleLin.tracx in full at the one call site is the smallest and clearest fix. It also avoids pulling the whole namespace into this file, where it might make other names ambiguous.

The add-on court report is a real behavior bug, not just a rename. It calls courtRep with COURT_TYPES.ALL and the label "Add-On". The label and the filter disagree, so the report lists every court order under an Add-On title. The fix is to pass the add-on court type so the filter matches the title. I'll check that courtRep handles that value the same way the other court endpoints handle their specific types.

In xrPIAStatements, the short-receipt branch declares a local named reportData. I'm renaming it to receiptData. Probably a reportData is declared later in the enclosing method scope, or the compiler now objects to the name. Either way, a distinct name removes any shadowing confusion between the receipt and the statement model. Nothing else in the branch changes: it builds the receipt, prints it if there are PIA items, and otherwise returns an empty string.

Other files change alongside this one, and there may be further SEARCH_TYPES or ACCT_TYPES references in this file outside these spots. A full build is the real check. For tests, a few things should be pinned down. The drainage abstract and drainage tax book should return the same levee-district rows as before. The delinquent batch should produce the same number of URLs, with personal property stopping after o reaches 6. The add-on court report should contain only add-on orders and exclude the other court types. The assessor printer should still be chosen only for personal property accounts.